When a trip's pickup event has no space type (null or empty), rendering the trip row crashes instead of showing it. The column should just be blank in that case, so trips with missing space type data still display. Otherwise the first letter should be shown as it is now.

In the column switch that fills each textBlock, case 3 takes trip.PickupEvent.SpaceType.Substring(0, 1). The comment above it already admits that an empty value throws. An empty string makes Substring(0, 1) throw because the length is out of range. A null value fails with a null reference before Substring even runs. Either way, one bad record breaks rendering of the whole row. The neighbouring case 4 already handles its missing value by falling back to string.Empty, so matching that style is the natural fix.

I'll guard with string.IsNullOrEmpty and return string.Empty; otherwise I keep the first character exactly as today. I'll also update the comment to say an empty value prints nothing. Whitespace-only values still print their first character, which is unchanged behavior. I'm not guarding against a null PickupEvent here; that probably deserves its own look. A test should cover null, empty, and a normal value like "Wheelchair" yielding "W".